After backing out of a trex listing, the Select a Trex category list is gone, so users have to tap Select a Trex again to pick another category. Returning from a listing should land back on the category list, with categories intact, without that extra tap.

Right now the listing screen's Dispose releases every shared listing table in Globals, including Globals.dvGeoItemsFeatured and Globals.dtGeoItemsFeatured. The menu's Select a Trex view reads those same category tables. Also, when dtGeoItemsFeatured is null, the menu calls this.tabs.Remove(iKey) before fetching the types again, which probably drops the cached tab. Together these mean that leaving a listing wipes the categories. "back" then ends on MainSubMenu instead of the category list. I could refetch on return, but that adds a web-service call just to rebuild data that has not changed. The simpler fix is to stop the listing screen from disposing the category tables, say in its doc comment that they stay, and stop removing the tab in the menu.

The first-load path, where dtGeoItemsFeatured is still null, still fetches through GetMyGeoTrexGetTrexTypes. That leaves iKey computed but unused, and I'll note that rather than reshuffle the code. The tests need to drop the extra "tap buttonSelectATrex" steps. They should also pin down that "back" from the featured listing shows Art, Food, History and Nature, and that saved trexes from two categories still show up together.